The colour-grade panel and the effects panel each carry their own copy of the same machinery: a labelled slider row with a value readout and double-click reset, an orange section header, a 90 ms debounce that turns a slider drag into a single ValuesChanged, and a flag that keeps values filled in from code from being reported as user edits. The two copies already differ in small ways, and fixes have to be made twice. I want one shared implementation both panels use, so they look and behave the same. Their public events and value APIs should stay as they are.

ColorGradePanel is a UserControl that builds each row with its own SliderRow: a three-column grid with label, slider and a Consolas readout formatted with invariant culture and rounded, plus a double-click that restores the row's default. It keeps a dictionary of slider and readout pairs, a DispatcherTimer restarted by OnChanged, an _updating flag that SetValues and RefreshLutList set, and the V and S helpers that round on read and clamp on write, falling back to the Tag default for non-finite input. EffectsPanel repeats the timer, the flag, the event and a Header of its own, with a four-argument SliderRow and a plain slider dictionary. Nothing here is specific to colour or effects, so the duplication is the real problem.

I'll move all of it into an abstract UserControl subclass in the same namespace and have both panels derive from it. A base class fits better than a static helper. SliderRow calls TryFindResource for ModernHorizontalSliderStyle, which needs an element instance. The debounce timer and the ValuesChanged event belong to the panel instance. Both panels already are UserControls, so changing what they derive from costs nothing, and callers that subscribe to ValuesChanged keep compiling against the same public event.

The base class owns the row builder with the richer signature (key, label, min, max, default, format), Header, the debounce timer with its stop-then-raise tick, the public ValuesChanged, and a protected RaiseValuesChanged. _updating becomes protected so SetValues and RefreshLutList in the colour panel keep suppressing change reports. The colour panel no longer declares V, S or OnChanged, so its GetValues, SetValues and chroma handlers probably rely on the base for them. I still need to check that the base exposes those helpers with the same rounding, clamping and non-finite fallback, and that they are reachable from the derived class. The two direct raises also change: the reset button's and the one after a LUT import. They go through RaiseValuesChanged because an event can't be invoked from a derived class. EffectsPanel's rows must now pass a default of 0 and the format "{0}". That makes double-click return each effect slider to 0.

Some edge cases have to survive the move. Reset calls SetValues, which suppresses reports, and then raises exactly once, immediately rather than debounced. The LUT import does the same because RefreshLutList suppresses the SelectionChanged path. A burst of slider changes must still produce one event after input pauses, not one per interval. lutStrength's double-click must go back to its own default of 100, not to zero. That is why the default has to stay per row and not be assumed.

The unused usings go away in the colour panel: Globalization, Media and Threading, which only served the moved code. EffectsPanel loses the same ones and keeps its remaining logic. The chroma radio-group naming and UpdateChromaEnabled stay where they are, since they are specific to this panel.

Tests should pin down several things. Several rapid slider changes on either panel yield a single ValuesChanged. SetValues raises nothing. Reset raises exactly one. GetValues returns rounded values that match the readout. Out-of-range input clamps to the slider bounds. NaN or infinity falls back to the row default. Double-click restores the row default, 100 for lutStrength and 0 for effect rows. It is also worth checking that readouts render identically in both panels under a non-invariant UI culture.